The Cutaway property dialog and the standard symbol's Options property dialog each carry their own full copy of the same pieces. Both have the Animation tab with mode and band-count controls, the OK/Cancel/About buttons, centering on the caller's screen, the ConfigPath for the About box, and band cleanup on dispose. Any fix or layout tweak has to be made twice, and the two dialogs can drift apart. The shared band page and dialog frame should live in one place. Each dialog should keep only its own first tab and its own handling of mode changes, with no visible change for users.

Right now CutawayPropertyPage derives directly from Form and builds everything itself. Its InitializeComponent creates the tab control at 8,8 sized 520 by 400, the style tab, and an "Animation" tab holding the mode combo, the band-count spinner (1 to 20) and a scrolling BandPanel. It also creates OK, Cancel and About along the bottom and sets a 536 by 448 fixed dialog with manual start position. The constructor centers the form on the given screen's working area. Load builds a BandAnimation over the cutaway, fills the combo, sets the index and the count, and only then wires the two change handlers. About opens with the stored configPath, and Dispose clears the band notification. OptionsPropertyPage repeats all of the band and button parts almost line for line, so this is pure duplication.

I'll pull the shared part into an abstract BandPropertyPage deriving from Form. It owns tabControl, bandTabPage, the band controls, the three buttons, the bandAnimation field, ConfigPath, screen centering, the About handler and the Dispose cleanup. The tab control, band tab and bandAnimation are protected, because the subclasses add tabs and touch the animation. The band controls stay internal as they were. I could have used a shared UserControl for the band tab and left each dialog its own buttons. But the buttons, the centering and ConfigPath are duplicated too, and the callers treat both pages as dialogs, so a common base form removes more repetition.

Order of construction matters. The base constructor runs its own InitializeComponent and centers the form before the subclass constructor body runs. So the subclass's InitializeComponent sees an existing tabControl and bandTabPage. It only creates its own tab, suspends layout, adds its tab first and then bandTabPage, and sets its Name and Load handler. The form's size is set in the base before centering, so the centering math still uses the final dimensions. The subclass must stop touching the tab control's location and size and the form-level properties, or it would overwrite the base layout.

The Load logic for bands becomes a base helper. Each page calls ShowBands with its symbol, the current animation mode and the clamped band count, and Cutaway keeps the Math.Max with 1 so the spinner never falls below its minimum. The helper has to fill and set the controls before it attaches the change handlers, as the current Load does. Otherwise setting the initial values would fire a mode change and write back into the cutaway. The mode handler becomes virtual in the base. Cutaway overrides it because it must set cutaway.AnimationMode as well as bandAnimation.Mode, and the Options page probably needs its own override for the ActiveSymbol. The band-count handler has no per-page logic, so it can stay entirely in the base.

With the other pieces gone, CutawayPropertyPage no longer needs System.Drawing or NetToolKit. The combo fill moves to the base, and the centering Point is computed there too. OptionsPropertyPage gets the same treatment, passing screen to the base and keeping its page-index selection after InitializeComponent. Since the band tab now sits at index 1 behind the subclass tab, "page 1 is the symbol page" still holds. Callers that set ConfigPath on either page should keep compiling because the property moves up unchanged, though that still needs a check where the dialogs are constructed.

A test should open the cutaway dialog and check that the tabs come in style-then-Animation order. It should check that the form is centered on the given screen's working area and that the band count shows at least 1 when the cutaway has none. Picking a mode must update cutaway.AnimationMode, and loading must not change it. Disposing should clear the band notification, and About should receive the ConfigPath that was set.